Orbital lobes in the CDXML translator come out misplaced. The p-orbital processor positions its two lobes using the orbital's rotation value instead of its center point, so converted drawings show lobes away from where they belong. The lobes should sit on the orbital's center.

In Process, both lobe splines are built by calling BuildLobeSpline with orbitalRotation as the first argument, once with deltaX and deltaY and once with them negated. The first argument is the point the lobe is anchored to. A rotation value is not a position, so the lobes get anchored somewhere meaningless. The hybrid-orbital processor has the same kind of fault: it passes d where the anchor should go. The fix is to pass center in both calls. Each lobe keeps its own delta offsets and its styling: Color, ZOrder, lineWidth, and the fill logic keyed on "Filled".

I could work the rotation in at the call site, but orientation already comes through the signed deltaX and deltaY, so only the anchor needs fixing. I'll make the same swap in the hybrid processor so both processors agree. I still need to check how center is computed and whether any other processor passes rotation or d in this position. A test should convert a p orbital and a hybrid orbital and check that the lobes are placed about the center, with the p orbital's two lobes at opposite offsets and the hybrid's lobes at -(2 * delta)/5 and +delta.